The GUIElement blocks in this namespace each have an `In()` method that declares a local flag set to `true` and then compares the success flag against it before writing the output and firing the trigger. The comparison always reduces to "was the input valid", but the extra variable makes readers stop and check whether it can ever be false. One block even carries a comment explaining this. I'd like these methods to read plainly, with the same behaviour as today. Each block should still set its output and fire its trigger on valid input, and go to the Error path otherwise.

Every `In()` method here follows the same shape. It declares `bool result = true;` and casts `GUIElementIn.Value` to `UnityEngine.GUIElement` with `as`. It then computes an `ok` flag that probably comes from a null check on the cast. When that check fails, it fires the "Error" trigger and returns. After that it tests `if (ok == result)` and, inside that branch, assigns one property of the element to the matching output: `networkView`, `guiTexture`, `collider`, `collider2D`, `hingeJoint`, `particleEmitter`, `particleSystem`, `gameObject`, `tag`, `name` or `hideFlags`. Then it calls `ActivateTrigger()`. The setter-style blocks for tag, name and hideFlags follow the same pattern, but they assign a cast value from a stored variable.

Nothing ever reassigns `result` between its declaration and the comparison, so `ok == result` is just `ok` written the long way. One block already says so in a comment ("result is always true here"). That comment is a sign the code has confused readers. It looks like a second condition, but there isn't one. The fix is to drop the `result` local everywhere and test `if (ok)` directly. The stale comment goes too, because the condition becomes self-explanatory. The comment noting that the trigger call names no trigger, unlike the Error call, stays, since it still describes something real.

The code suggests a further step. Since every failing case has already returned before the branch, `ok` is probably always true when execution reaches it, so the `if` could be removed entirely. I'm not doing that here. I haven't checked every variant of how `ok` is computed, and some blocks may set it along a path that doesn't return early. Keeping the guard keeps the method's structure the same for anyone comparing blocks side by side, and leaves room for later checks that don't return. Replacing `ok == result` with `ok` is a pure equivalence, which keeps this change easy to review across fourteen near-identical methods.

The edge cases don't move. A null input and an input of the wrong type both still end on the Error path, because the `as` cast and the early return are unchanged. The setter blocks keep their direct casts, and their existing comments about null and wrong-type values still describe their behaviour accurately. I'm not altering that behaviour in this pass, because this change is meant to be behaviour-preserving. Whitespace and the oddly indented cast lines stay as they are, so this edit doesn't spread into formatting.

Other block files in this namespace probably use the same template for other Unity types. They likely carry the same `result` local and should get the same treatment so the family stays consistent. Those still need a look. If these blocks are produced from a shared template, the template needs the same change, or the next regeneration will bring the comparison back. After the edit, the compiler should flag any remaining reference to `result` in these methods.

For tests, each getter block should write the expected property to its output and fire its default trigger when given a real `GUIElement`. It should fire "Error" and leave the output untouched when given null or a non-`GUIElement` value. For the tag, name and hideFlags setter blocks, a valid element plus a correctly typed variable should apply the value and fire the trigger, and a missing element should go to Error. These tests should pass the same way before and after the change, which is the point: they pin down that removing the flag alters nothing observable.